The local variable names in this repair-list form are a mix of styles, which makes the code hard to read and review. Some locals are PascalCase and one shares its type's name (DictionaryInterface, RegBLL, ID, UserIds). Others are cryptic (tmp, p, ec, SCS) or carry a field-style prefix (_eamreport). The name DepWin is reused for three different dialog types. I want the locals renamed to consistent, descriptive camelCase names, with the comments that mention them updated to match. Runtime behaviour must not change at all, so later fixes in this form are easier to reason about.

The form handles several jobs. It opens a FastReport for a repair id, binds the state combo box, builds the paging query, and reacts to clicks in the grid cells. It also tracks ticked rows in htIds as "id,code,state" strings, and GetSelectedIdAndState later splits those strings back into parts. All of this works, but the names of the locals fight the reader. _eamreport looks like a field but is a local in ViewReport. DictionaryInterface is both a type and a variable on the same line. DepWin is used for an eam_repair_edit, an attach_info_list and an eam_repair_view in turn. p, ec, tmp and SCS say nothing about what they hold.

The cause is naming drift, not a logic fault. That sets the scope: I rename locals only, and every expression, call order and string literal stays as it is. I am choosing not to restructure while I am here. For example, I could wrap the report or the dialogs in using blocks, or tidy the redundant null checks after construction. Mixing those in would turn a review that should be mechanical into one that needs real scrutiny. Behavioural changes belong in separate work, where they can be judged on their own.

For the names themselves, I want each to say what the variable holds. The report local becomes report, and report_path becomes rootPath, since it holds SysRootPath(). Data1 and Data2 are bound to repair and asset, so data1 and data2 become masterBand and detailBand. The report's band names "Data1" and "Data2" are lookups into the .frx file and must stay exactly as they are. The grid's id cell value becomes repairId in both the click handler and SetCheckBoxSelected. That matches the existing ViewReport parameter, and since these are separate methods there is no clash. The dialog variable becomes dialog in each branch. Each branch is its own block, so reusing the name is legal and reads better than DepWin. RegBLL becomes repairBll, p becomes pageParams, ec becomes pageDataBll, tmp becomes parts, SCS becomes controlStyle, and UserIds becomes userIds.

There are a few edge cases to watch. dictInterface must not collide with anything already in scope in that method. In GetSelectedIdAndState the index positions 0, 1 and 2 and the state codes 089002 and 089004 must carry over unchanged. Only the array name changes. In the grid click handler, the htIds.Add value still concatenates repairId, repairCode and the stateCode cell with commas, so the three-part format GetSelectedIdAndState expects is kept.

Two comments name variables directly. One describes the "ID,code,state" value stored in htIds, and another says UserIds is the comma-separated list from sys_range_select. Both need to follow the rename, or they will point at names that no longer exist. Comments that only describe behaviour need no edits. I should also search the rest of the file for any leftover use of the old names, since a missed one would fail to compile rather than silently misbehave.

There is no new logic to unit-test, so the check is that the project builds and the form behaves as before. A manual pass should cover several paths. Open the report from the 报表 cell. Open the edit, attachment and view dialogs from their cells. Mark a repair complete. Tick and untick rows across pages, confirming the ticks come back after paging. Filter by user ids. If any automated tests touch GetSelectedIdAndState or the query clause, they should pass unchanged. They would pin down that the split format and the IN clause text are identical to before.